Matching default values to rows in the data-column parameter view, and in the view model, includes a data-type check (OtherDataType here, DateData in the view model) that looks like special handling but changes nothing. The lookup should read as the plain exact-value match it really is, with the same results.

The lookup for a default value's row in DataColumnParameterDisplay passes a row when the item is non-empty and either `i.ValueParameter.Equals(item)` holds, or SelectedDataType is OtherDataType and that same `Equals` holds. The second branch can only be true when the first already is. So the data-type test never changes the result, and readers are left to guess what OtherDataType is meant to do. The view model's index lookup over ValueDisplayCollection has the same pattern with DateData, so both change together. I am not adding real type-specific matching, such as date parsing. That would change behaviour, and nothing here asks for it.

The simplified predicate is exactly equivalent. If ValueParameter were null, the first `Equals` would throw in both versions, so that stays the same. An empty item still matches nothing. Here a failed match clamps to 0, while the view model still drops -1. A test should check that the chosen indices for OtherDataType, DateData and other types, with empty and unmatched values, are the same as before.